The Facebook "already logged in" dialog call, like other dialog calls across the project, passes its unused hidden-callback arguments as explicit casts of null to StarDialog.DialogHiddenCallback. This clutter makes the call hard to read. The dialog should behave exactly as before with plain null arguments.

Right now the "Oops!" dialog in StarFacebookManager is built with SetupDialogDoubleButton. "No Thanks" wires to OnNoThanksClicked and "Log Out" wires to OnLogoutClicked. The two hidden-callback slots each get null cast to StarDialog.DialogHiddenCallback, followed by -1 and -1f. The casts do nothing at runtime. They only lengthen an already long line. The same pattern appears at other call sites, such as StarQQLogin and StarSocialShareImage, so I'm cleaning this one in step with those.

I could drop the trailing arguments and rely on defaults. I don't know whether SetupDialogDoubleButton declares any, so I'll keep every argument in place and only remove the casts. A bare null still compiles as long as no overload makes it ambiguous, and I should check that. Behavior must not change: same title, body, labels, button handlers and trailing values. A check should confirm that "No Thanks" still only hides the dialog and "Log Out" still runs OnLogoutClicked.